The IQ stream view keeps pointing at the panadapter it found when the radio was attached, even after the radio's bound station changes. Once another client takes over the binding, the stream should stop showing the old station's pan (state NoPan), and it should pick the pan up again when the binding returns. It matters because IQ data must follow the station the user is actually bound to.

Today the view model hooks the radio's DAXIQStreamAdded/Removed and PanadapterAdded/Removed events, plus each pan's PropertyChanged, and recomputes Pan through FindPan when those fire. FindPan evidently matches against the bound station, since the pan "belongs" to it. Nothing listens for the radio's BoundClientID changing, so a rebind leaves Pan stale until some unrelated pan or stream event happens to trigger FindPan again.

I'll subscribe to the radio's PropertyChanged alongside the other handlers, unsubscribe it in the same teardown block, and re-run FindPan only when the property name is "BoundClientID". I don't want to recompute on every radio property. Reusing FindPan keeps the matching rule in one place. The test should set BoundClientID to another client and expect NoPan, then set it back to "gui" and expect Ready again, before the existing DAXIQChannel and SmartLink checks. I should also check that raising PropertyChanged on the test radio goes through the same path as the real radio's property setter.